In the settings view model, if toggling automatic firmware updates or the printer-driver status setting throws, the exception is logged but the wait cursor stays on screen. That makes the app look busy or hung. Whether the action succeeds or fails, the normal arrow cursor should always come back once the handler finishes.

In HandleAutoFirmwareUpdateCommand, the cursor goes back to Cursors.Arrow only on the straight path, right after EnableAutomaticFirmwareUpdate returns. If something throws first, the catch only writes the message to DebugLog when debugging is on and then leaves. The comment there already says this: a null check object (PrinterOfflineCheckObj) throws, and the wait cursor is left set. HandlePrinterDriverStatusCommand has the same catch shape, so it probably has the same gap.

I'll put a SetCursor(Cursors.Arrow) call after each try/catch, still inside the enclosing block, so it runs on both the success and the exception paths. A finally block would be the usual choice. Placing the call after the catch does the same job here because the catch swallows the exception. I'm keeping the existing in-try reset, so the cursor is already back before any success or failure handling runs. Setting the arrow twice does no harm. I'll update the comment to say the cursor is now reset.

A test should make PrinterOfflineCheckObj null, run each command, and check that the cursor ends as the arrow and the exception is not rethrown.